The print layout tests for orders and finance each build their own scratch output folder the same way. They join the temp path with a "PrintLayoutsOrdersFinanceTests-" prefix and a fresh GUID, add a trailing separator, and create the directory. The same two lines appear in the pro-forma, credit note and statement tests. The print jobs tests already have a helper that does the same thing. I'd like these tests to get their folder from that one place, so any later change to how scratch folders are made only has to happen once.

Right now three tests in PrintLayoutsOrdersFinanceTests each make an output folder inline. They combine Path.GetTempPath() with "PrintLayoutsOrdersFinanceTests-" plus Guid.NewGuid().ToString("N"), append Path.DirectorySeparatorChar, and call Directory.CreateDirectory. These are the pro-forma invoice test, the consignment credit note test that calls PrintInvoiceToPDF with "CR.pdf", and the statement test. PrintJobsTests has a NewFolder function that does exactly the same, except its prefix is "PrintJobsTests-". It returns the path with the trailing separator already created. That trailing separator matters, because callers pass sFolder straight into the printing code next to a separate file name.

The cleanest fix is to reuse that helper rather than add a new one here. NewFolder is currently Private Shared, so PrintLayoutsOrdersFinanceTests can't reach it. I'll widen it to Friend Shared. That keeps it inside the test assembly and avoids a public test API. I could move it into a separate shared utility class instead, but that means touching more files for little gain, because PrintJobsTests is already where the PDF page-counting helpers live. Keeping a private copy in this class would just preserve the duplication I'm trying to remove.

The one visible side effect is the folder name. Scratch folders from these tests will now start with "PrintJobsTests-" rather than "PrintLayoutsOrdersFinanceTests-". Nothing in these tests seems to depend on the prefix. They only use sFolder as a destination and then read files under it. The GUID still keeps each call unique, so tests running in parallel won't collide. The returned value must still end with the separator and the directory must already exist. NewFolder does both, so the call sites can drop their own CreateDirectory. After swapping the call, the Path and Guid uses in this file may no longer be needed. Probably the imports still serve other code here, so I'll check before removing any.

There's no new behaviour to test. The existing tests keep their assertions on the printed output, so they confirm the helper still gives a usable, existing folder. If they pass unchanged after the switch, the refactor is sound. The other test-file edits in this round, a dialog test using the DataGridView and a date-entry check moved into SharedClassDialogTests, are unrelated to this helper.